The part totals for volumetric weight (体积重) and volume (体积尺寸) drop their fractional values, so displayed sums come out wrong. Separately, undoing an uncheck of a non-public log entry wrongly makes the newest saved entry public again. Both should behave correctly.

In the row walk, partmaozhong and parttiji are accumulated through GHelper.GetDBInt. These cells hold decimal quantities, so that read truncates or rounds them before they are summed. The fix is to read them with GHelper.GetDBDecimal instead. Piece counts (件数) are whole numbers and keep going through GetDBInt. I should check that partmaozhong and parttiji are declared as decimal, or can take a decimal, so the addition still compiles. A test should sum rows with values such as 1.5 and confirm the totals keep the fraction.

In the cancel path, when the cancelled added entry was an uncheck (uce.Checked), the code currently republishes the newest saved entry whenever drsJobLog.Length > 1. That step only makes sense when the entry being toggled is public. So I gate it with isPublic, the same guard used by the matching cancel logic in the truck and log forms. A test should cancel an uncheck with isPublic false and confirm that no saved entry becomes public.